When an article is added in the admin news editor and submitted, the follow-up record built from it can point at the wrong article. Its detail link and other fields may refer to some other article. A failed save also goes unreported, and a non-numeric sort order crashes the page. Submitting should link to the article just created, report save failures, and tolerate a bad sort value.

Right now btnSubmit_Click calls DoAdd and ignores its result. In the "Add" case it then works out the new article id as bll.GetMaxId() - 1. That guess only holds if GetMaxId means "max plus one" and nobody else inserts in between. Concurrent saves or gaps in the ids can make it wrong. The detailUrl then carries a wrong aid, and if the save failed the code carries on anyway. bll.Add already returns the new id, since DoAdd tests it with > 0. So I capture that value inside DoAdd and store it in hidartid. The click handler then reads the id back from there instead of asking for a max id again.

If DoAdd returns false, I show the JscriptMsg error and return before any of the follow-up record is built. The seq parse uses int.Parse and throws on empty or non-numeric input. I switch it to Utils.StrToInt with a fallback of 99. I should check that hidartid is not left holding a stale value from an earlier save on the same page.

A test should add an article while other rows exist and assert that the aid in detailUrl equals the inserted id. It should also check that a forced Add failure stops processing and shows the error. Finally, it should check that a blank sort id yields seq 99.